Three problems in the serial firmware-update protocol. Reading the IMEI without looking for a test line wipes the device type found earlier. A queued upload can grab the port before the busy flag is cleared and busy listeners are told, so Close or the next step sees a stale busy state. And when a device is unplugged while the port is already closed, the disappearance goes unnoticed. Each should behave correctly.

Today the read routine starts with a local `deviceType` of 0, which only a test-line read changes. It then copies that value into `_deviceType` whenever `isFmbDevice` is false. So a plain IMEI read with `lookForTst` false resets a known non-type-4 device to 0, and the existing comment even says so. I'll narrow the assignment to `lookForTst && !isFmbDevice`. Then only a read that actually looked for a test line can change the type, and type 4 is still kept. A test should do a test-line read that sets a type, then an IMEI-only read, and check the type stays the same.

In the worker's finally block, `Monitor.Exit(_port)` currently runs before `_isBusy = false` and `OnChangedBusy()`. A queued upload waiting on the monitor can therefore start while the busy flag is still true. I'll move the exit to the end so the flag and the notification both happen before the port is released. One thing still needs a look: `OnChangedBusy` handlers now run while the monitor is held. That is fine for the same thread, since the lock is re-entrant, but a handler that blocks waiting on another thread that needs `_port` could deadlock.

`CheckPortClosed` only reports a removed port if `Close` throws IOException. On a port that is already closed, that probably never happens. I'll check first: if the port is not open and its name is missing from `SerialPort.GetPortNames()`, return true. Otherwise it keeps the old close-and-reopen behaviour. The doc comment needs updating to match.